After printing a batch of boletos, two post-print steps do not match what was actually printed. Every given document is marked as having its DANFE printed, even when DANFEs were not requested with the boletos. Also, the "Boleto Impresso" history entry is written for boletos of every partner, even when the partner customization excluded some of them from the print. The document flags and the boleto history should reflect only what really went to the printer, so that reprint decisions and audits stay correct.

Right now, after `ImprimirArquivos`, the method always calls `AtualizarComoDanfeImpressoEmLote` for every item in `documentoOuParcelas`. That happens regardless of `danfeComBoleto`. A run that prints only boletos therefore still flags the documents' DANFEs as printed. Next, it reloads boletos through `ObterBoletosDosDocumentosOuParcelas(documentoOuParcelas, false)` and passes all of them to `GerarHistoricoBoleto` with "Boleto Impresso". The comment there admits that the partner filter used during export does not limit these entries. So when `HabilitarCustomizacaoParceiroImprimirBoleto` is on, boletos of partners that fail `ObterParceiroImprimirBoleto` get a print history entry even though they were left out of the file.

For the DANFE flag, I'll guard the existing call with `danfeComBoleto`. When it is true, it keeps marking every given document, still outside the export transaction, as before. That is the narrowest fix. For the history, one option is to have the export step return the list of boletos it actually used, but that reaches into another path. Reapplying the same filter here is simpler. I'll collect the distinct `ParceiroCodigo` values from the reloaded boletos, load them with `_todosOsParceiros.ObterTodosPor(..., null)`, keep those passing `ObterParceiroImprimirBoleto`, and filter the boletos by the surviving codes. One thing to check is whether the export filter uses exactly this predicate and this repository call. If it differs, the two lists diverge again. If no partner qualifies, the history list is empty, and `GerarHistoricoBoleto` should probably cope with that.

Tests should cover three cases. First, with `danfeComBoleto` false, no DANFE update happens. Second, with the customization off, history covers all boletos. Third, with it on, history covers only boletos of partners accepted by `ObterParceiroImprimirBoleto`.